Undoing a device removal in the device list editor loses data. If I delete a main device that has reserve units, undo brings back only the main device and the reserve units are gone. If I delete reserve units and then undo, they come back in the main device list instead of the reserve list, and their TS/TI/TU counts are zero. After undo, names, addressing, channel settings, IEC 61850 settings and the context menu also stay stale. Undo should put everything back where it was, with its original counts, and refresh the dependent views. The same fix is wanted in the other ENCS device view models.

Today the main-device removal sorts the selection into `_removeDevices`. For each device it drops the entries in `ListReserveDevices` whose `ReserveDevice` points at that device, then removes the device from `ListDevices`. Those reserve entries are never recorded anywhere, so `CancelRemoveDevicesCommandFunction` cannot bring them back. The reserve-only removal zeroes `NumTs`, `NumTi` and `NumTu` before removing each reserve unit, and the old values are lost. Undo then walks `_removeDevices` and calls `ListDevices.Add` for everything. That is how a reserve unit ends up in the main list with zeroed counts. Undo also skips the name refresh and the addressing, channel, IEC 61850 and context-menu updates that a removal performs.

To fix the reserve units, I append each device's removed reserve units to `_removeDevices` as they are taken out. Since I grow that list inside the loop over it, the loop has to iterate a snapshot (`ToList()`), or it throws on modification. On undo I route each device by `IsReserving`: reserve units go to `ListReserveDevices`, the rest to `ListDevices`. A restored reserve unit keeps its `ReserveDevice` reference, so it links back to the restored main device without extra work.

For the counts I considered dropping the zeroing. But zeroing is deliberate: it keeps a removed object from contributing TS/TI/TU if it is still referenced elsewhere. A separate dictionary keyed by device would work too. The simpler option is to capture each device's three values in a closure and chain it onto one `Action`. Undo invokes that action before re-adding devices and then clears it. Both removal commands must clear the action together with `_removeDevices` before the prompt. Otherwise a cancelled prompt, or a later removal, could restore counts left over from an older operation.

Edge cases. The limit check still counts only `ListDevices`. Reserve units sit at the end of `_removeDevices`, so if the main list hits the limit, the loop breaks before any reserve units are restored. That includes units whose main device did come back, and this probably needs a look. Counts are restored even for devices the limit leaves out, which does no harm because those objects are not in any list. A negative index ends the main loop early. Every selected device is already in `_removeDevices`, including those after that point, so undo would add back devices that were never removed. After restoring, undo must refresh every name in `ListDevices` and call `UpdateParametersAdressing`, `UpdateChannelSettings`, `UpdateIec61850Settings` and `UpdateDeviceContextMenu`, as a removal does. The same edits go into the Encs3mEX and Encs3mV2 view models, which share this code.

Tests should cover four cases. Removing a main device that has reserve units, then undoing, restores both, each in its own list, with the link intact. Removing reserve units, then undoing, returns them to the reserve list with their original TS/TI/TU values. Cancelling the confirmation leaves nothing to undo and restores no counts. After undo, names and the dependent settings match the state before the removal.